This file and several others in the client carry `using` directives that nothing in the file needs. Among them are references to the old TNT namespace and unused Player and Events namespaces. They clutter the headers, tie files to namespaces that are being phased out, and create noise and warnings. Only the imports each file actually needs should remain.

This file's header imports `TNT`, `PELVAVIO.Shared.vLatest.SharedDataObjects.Player` and `PELVAVIO.Shared.vLatest.SharedGameData.Events`. I believe the body resolves nothing through them, so they are probably leftovers. The same cleanup runs across related files. There, TNT-prefixed namespaces, several unused PELVAVIO and Chimera namespaces, and unused `BaseState m_state` fields in two files are going away, and one file moves from `TNTShared` to `Bellanor.UI`. So in this file I drop just those three directives and leave the Clan, Friends, ServerRequests, BalancingData and UI imports as they are.

Deleting a directive is only safe if no type, extension method or attribute in the file depends on it. Extension methods are the easy ones to miss, since an import can look unused while still bringing one into scope. I will rely on the compiler rather than judgment: the project has to build cleanly with no new unresolved-type errors. Nothing at runtime should change, so a successful compile of the whole client is the meaningful check.